In the test scene, the tesla coil's spark particle systems and the power pole's spark particles keep looping once they are played. A spark should be one short burst each time it is played, because the coil and the poles themselves decide when the next spark fires.

The scene builder already turns off playOnAwake for each particle system in tc.sparks and creates the pole's sparkParticles through EffectParticles with playOnAwake false. Nothing sets loop or duration on them, though. Once the coil or pole calls Play, the system probably keeps emitting on its default looping cycle. A test that expects a spark to stop before the next one is triggered would then see it still playing. The owning scripts already schedule sparks, so the particle system only needs to emit once per Play.

I'll write a small helper that sets loop to false and duration to 0.1f, and call it for each coil spark and for the pole's sparkParticles.particleSystem. I'm not putting this into EffectParticles, because shock and smoke use that too and may need different timing. A test should check that a spark stops playing shortly after Play. Related fixes elsewhere, such as the blood animation's playAutomatically and the burner and melter effects, follow the same goal of effects staying idle until they are triggered.